When a user asks for help while focus is on a named control that has no help tag of its own, no help topic is chosen. The parent container's tag is ignored. Help should fall back to the parent's tag in both places in this form where help is resolved.

Both help routines first check whether either the active control's Tag or its parent's Tag is present. Then they take the control's own Tag whenever the control has a non-empty Name. Most controls have a name, so that branch is almost always taken. Convert.ToString on a null Tag gives an empty string, not an exception, so helpInd ends up empty. The else-if that reads Parent.Tag is never reached, even when the parent has a usable tag. The outer null check probably does little for the same reason, since Convert.ToString of a null object is not null.

The smallest fix is to also require ActiveControl.Tag != null before using the control's own tag, in both copies of the logic. I'm leaving the outer condition alone. A Tag set to an empty or whitespace string still takes the first branch and gives an empty helpInd, so fallback for that case is not covered. I should check whether any controls carry blank tags.

A test should focus a named, untagged control inside a tagged container and expect the container's tag. A tagged control should still win over its parent.